When a snake comes back into view and is resynced from server data, it keeps extra body parts if the server says the snake is now shorter. It also keeps queued turn directions that belong to the old state. The resync should match the server's state exactly: the same part count, with no stale turns, so the snake looks and moves correctly.

Today RefreshSnakeData snaps the head and the existing body parts to the server positions and clears syncedTargetPosList. For indices past curBodyCount it adds parts with AddBodyPart. It never removes parts when the server's bodyCount is smaller than curBodyCount, even though curBodyCount is then set to bodyCount, so the tracked count and the bodyParts list drift apart. It also leaves syncedTargetDirList alone, so queued directions from before the resync would still be applied after the snap.

I'll clear syncedTargetDirList next to syncedTargetPosList. After the position loop I'll call ReduceBodyPart once for each index from bodyCount up to curBodyCount, which trims the tail end. I'm reusing the existing removal path rather than destroying objects by hand, so any pooling or cleanup it does still happens. This assumes ReduceBodyPart removes the last part, which I still need to confirm. A test should take a snake with several parts and a queued direction, refresh it with a count of one, and check that there is a single part and an empty direction list.